When an exit is placed in, or next to, the room holding the key, the key is meant to move elsewhere. Today it doesn't move reliably. The conflict check can run before both locations exist, and the "new" key location isn't a real room. The key room itself never changes. I want the key to actually leave its room and land in a different valid room.

Right now the resolution block runs whenever either _keyLocation or _exitLocation is set, because the condition uses ||. That means checkKeyConflict can run while one of them is still -1. Inside the loop, _keyLocation is set to Random.Range(0, _RoomIDs.Count). That is a list index, not a room ID, so the key can point at an ID that doesn't match the intended room. Also, no room's key flag changes. The old room still reports hasTheKey and the new one doesn't, so queries over rooms disagree with _keyLocation.

I'll require both locations with &&. When there's a conflict, I'll clear the flag on GetRoom(_keyLocation) with storeKeyHere(false), pick an actual ID from _RoomIDs, and set storeKeyHere(true) on that room. The loop keeps re-rolling until checkKeyConflict is false. If no conflict-free room exists, it would spin forever; that's worth a look but is out of scope here. The test should move the exit next to the key room, check that exactly one room has the key, and check that it is not the original room.